The settings catalogue asks an injected configuration provider for the whole configuration, even though general parameters only need the characters that are not allowed in file names. Give the catalogue just that narrower dependency, so it is easier to build and test without a full configuration.

Right now the ParameterCatalog constructor takes an IConfigurationProvider. The only place it uses it is to pass configurationProvider.GetConfiguration() into GeneralParameters next to the text encoder and the encoder selection. So the catalogue depends on the entire configuration when GeneralParameters probably only looks at the set of invalid file-name characters. I will change the constructor parameter to App.Background.IInvalidFileNameCharsProvider and pass GetInvalidFileNameChars() straight through. I am writing the type fully qualified because there is no using for that namespace at the top of this file. I am keeping the parameter name so the rest of the constructor reads the same.

This change also means the GeneralParameters constructor must accept the invalid-characters value instead of a configuration object. Every place that builds ParameterCatalog, including dependency-injection registrations, needs to supply the new provider, and I still need to check each of them. A test should construct the catalogue with a stub provider and confirm that GeneralParameters receives exactly the characters the stub returns.